After a queued session edit finishes, the caller should get the session as it looks right after that edit is applied. Right now the view it gets is either never set or read later, after other jobs may have changed the session. The view should reflect the edit's own outcome.

Inside the queued job, the code prepares the edit against the session's current state with PrepareSessionEditAsync, then applies it with ApplySessionEditNowAsync, which yields result and modelChanged. The job body never reads the session view. So `view` is probably either left unset or filled in after `await completion.Task`. At that point another queued job may already have run, and the caller would see someone else's changes mixed into its own result.

I plan to read the view inside the job body, directly after the apply call, with `observations.SessionView(sessionId)` under `lock (roster.Gate)`. The lock matches how the roster is probably guarded in other places. Reading there ties the snapshot to this edit's commit point. I still need to check whether code after the await assigns `view` again, and remove that if so. A test should queue two edits back to back and assert that each caller's view shows only its own edit applied, not the later one.